The multiplayer table screen's update code uses misleading names for its local flags. The flag that means the match is over is called `pausada`, which needs a comment to explain it. The flag that means input must be locked is called `edicion`, and the one that allows the player to move is called `turno`. Anyone reading the status text, the goal banner or the exit button logic has to translate these names in their head. That makes mistakes likely in a screen that juggles paused, finished and blocked states. I want the names to say what they mean, with behaviour unchanged.

Right now the refresh method computes a handful of booleans and feeds them into everything else on the screen. `pausada` is true when `partidaVisible?.estado` is "terminada" or `mesaVisible?.fase` is "terminado". So it means the match has finished, not that it is paused. The comment above it even opens with "Despite its name". `edicion` is true when access is not active, the visible match is paused, the player is leaving, or `cliente.AvisoMesa` holds a notice. In other words, input must be locked. `turno` is true only when nothing is locked, the match has not finished, the match state is "activa" and a table is visible. That is whether the player may steer the paddle, not whose turn it is.

The real trap is `pausada` versus `partidaVisible.pausada`. Both appear within a few lines of each other with unrelated meanings. The first means finished. The second is the server's pause flag, and it feeds into the lock. A reader who trusts the names would assume the local `pausada` mirrors the server field. They would then misread the status cascade, where the local flag picks `Resultado(mesaVisible, local)`. They would also misread the exit button label "Volver a Juegos" and the hint "La mesa está lista para otra partida.".

I'll rename `pausada` to `terminada`, `edicion` to `bloqueada` and `turno` to `entrada`. `terminada` matches the "terminada" state it checks. With that name the "Despite its name" caveat is no longer needed, so the comment shrinks to saying the match is over. `bloqueada` matches the existing comment about locking input. `entrada` is what `tablero.Mostrar` appears to receive: the board code that takes this call probably names that parameter `entrada`. There it combines it with its pause argument to decide whether pointer and keyboard control are allowed. Flipping the flags' polarity (for example to an "input allowed" flag) would also be possible. But that touches every condition, including the goal-banner check and the `Mostrar` call, and invites logic slips. A straight rename keeps every expression identical.

Every use has to move together. That covers the `Mostrar` call, which passes `entrada` and `bloqueada` in the same argument positions as before, and the goal-detection guard `!bloqueada && !terminada`. It also covers the `estado.text` cascade, the `mensaje.text` fallback and the `salir` button label. Nothing else in the method should still refer to the old names. A compile pass will flag any use I miss, because the old identifiers will no longer exist. The comments around the goal banner already speak of "locked or finished", which now lines up with the names.

The edge cases are unchanged by construction. A missing match still makes `local` 0. `terminada` is still true if only the table reports "terminado" while the match is not yet marked finished. `AvisoMesa` still forces a lock even when access is active. `encontroSala` still latches once a match has been seen. I'll make sure I don't accidentally rename the server field `partidaVisible.pausada`. That one keeps its name and keeps feeding `bloqueada`.

Since the behaviour should not move, a test would pin down the visible outcomes for representative states. For a finished match, the result text, the "Volver a Juegos" label and the ready-for-another-match hint should appear. For a paused or noticed table, input should be locked and a goal should raise no banner. For an active match with a table and no notices, `Mostrar` should receive input enabled and not locked. Those should read the same before and after the rename.